In the translation editing form, the local variable that holds every parent entry row whose source text matches is called `entryObj`. That name reads as a single row, so anyone reading the code can easily misread the logic. Rename the variable so it clearly means a collection of matched rows. Behaviour stays exactly the same.

The code takes the parent view's entry collection under entryKey. It filters for every row whose "SourceValue" equals the form's FSourceValue, ignoring case, and materialises the matches into a list. It then writes FDestValue into each matched row by its index, finds the last match, moves the grid there with GridHelper.GotoRow, and sends the form action to the parent. The trouble is only the name: `entryObj` sits right next to `entryObjs`, so the two read like an item and its collection. In fact it is a filtered list that can hold many rows, and the foreach and the Count check on it look odd because of that.

I'm renaming it to `matchedRows` at its declaration, in the Count check, in the foreach, and in the last-row index lookup. I'm leaving the logic, the comparison, and the order of operations untouched, and I'm not restructuring anything, for example by using Last(), because the goal is a pure rename. Since the variable is local, no other code depends on it. Existing behaviour is what needs pinning down. When several rows match the source text with different casing, all of them should get the new translation and focus should land on the last one. When nothing matches, nothing should happen.